The pop-up building code in this services class has needless noise. The "don't show again" checkbox handlers cast a value that is already a bool, and the button corner radius goes through a long decimal and floor round trip. Behaviour should stay exactly the same, but the code should read plainly.

Both checkbox handlers pass `(bool)e.Value` to `SetDontShowAgain`. The checked-changed event value is already a bool, so the cast does nothing. For the button, `CornerRadius` is built as `Convert.ToInt32(Math.Floor(Convert.ToDecimal(height / 2)))`. The division `height / 2` happens before any conversion. Since the result can be assigned straight to `CornerRadius`, `height` is probably an integer. That means the division has already truncated, so the decimal conversion, `Math.Floor` and `ToInt32` all return the same whole number. Writing `height / 2` directly gives the same value for odd heights such as 45, which gives 22. For negative heights, truncation already produced an integer, so flooring it changed nothing.

The same pattern probably appears in sibling services, and those should get the same simplification. A test should check that odd and even heights give the same corner radius as before. It should also check that ticking and unticking the checkbox still stores the preference for the right `popUpType`.